Restoring from a backup package has two rough edges. If the selected file is corrupt or is not a valid package at all, opening it throws, and the user never gets the usual "wrong package" result. When an encrypted archive asks for a password and nobody answers the prompt, extraction quietly goes on with no password. Both cases should end cleanly: a bad file should report a wrong package, and an unanswered prompt should cancel.

Right now ValidatePackage calls Package.Open on the path and then checks PackageProperties.Version. It reports Fail_PackageWrong only when the version fails to parse or its major part is above BackupVersion.Major. If Package.Open itself throws, because the file is truncated, not a zip, or otherwise malformed, the exception leaves the method and is not turned into a result code. I want to wrap the whole using block in a try/catch and call SetError(BackupResultCodes.Fail_PackageWrong) in the catch. That way every kind of unreadable input lands on the code the caller already understands. Catching Exception broadly is a deliberate choice: each failure here means the package cannot be used, and narrowing the catch to specific exception types risks letting some new one slip through. The existing early returns inside the using block stay as they are.

In the password loop, the comment says an unhandled dialog retries with no password. That is a poor fallback: with no UI attached, the user is never asked and the operation keeps going anyway. I will change the check to `notification.IsCanceled || !notification.IsHandled`, so an unhandled prompt calls SetCanceled and returns 0, and I will update the comment to match. Tests should cover two things: a garbage file passed to validation gives Fail_PackageWrong, and an unhandled password notification ends in the canceled state.